The headless runner ignores several DI choices. When a degeneration-index run, its preview or the segmentation preview is driven headlessly, the caller cannot set debris removal, particle filtering, the debris wavelength, or which wavelengths have inverted pixels. Those come only from the saved settings. They should be settable per run and should behave the same way on every path, so that scripted runs can reproduce what a user configures interactively. Leaving an option unset should keep the saved value.

Today the DI settings creator applies only `ApplyCreatorDegenerationIndexAdvancedOptions` to the crop settings. The DI preview path does nothing with per-run source options at all. So `DI_Remove_Debris`, `DI_Filter_Particles` and `DI_Debris_Wavelength` always keep their saved values. The display params' inverted-pixel flags are never touched either. I'll put the DI-specific choices into one helper that takes the crop settings, the display params and a nullable `DegenerationIndexSettingsCreatorOptions`. Each field falls back through `??` to the current value, so a null options object is a no-op. The creator and the preview can then share it, and the two paths can't drift apart. The preview applies it right after resolving the display params, before the DI param is resolved and before wavelength normalization runs. The public preview entry point gets new optional parameters, placed after the cancellation token so existing callers keep compiling, and packs them into the options record.

Wavelength display is handled by its own helper because segmentation needs it too, both in the settings creator and in the segmentation preview. The input is text such as "1,3", "1...5", "All" or "None". Null or blank means I leave the saved flags alone. "None" is matched case-insensitively and gives an empty mask, which clears inversion. Anything else goes through `wvDisplayParams.TryParseWavelengthList`. A parse failure throws `ArgumentException` with the parser's message, so bad input fails loudly and is never silently ignored. Tests should cover these cases: null keeps the flags, "None" clears them, lists and ranges set the right mask, and garbage throws.